Several end-of-game rewards misfire. TripleKill unlocks for two separate double kills far apart in a session. Once a player holds DoubleKill, the multi-kill check stops running, so they can never earn TripleKill. Losing a level unlocks that level's achievements as if it had been completed. Score posting also runs outside the editor even when no social platform is available, which can fail. Multi-kill rewards should count only kills close together in one burst. Earned achievements should stay reachable, a loss should not count as completing the level, and posting should need a platform.

The multi-kill scan in the game root controller runs only when neither DoubleKill nor TripleKill is in the user's UnlockedAchievementIDs, because the two negated Contains checks are joined with &&. A player who already has DoubleKill therefore never gets the scan again, and TripleKill becomes unreachable. The guard should skip the scan only once both are stored, which means joining the negated checks with ||. Unlocking an achievement the player already holds should be harmless, but I should confirm that UnlockAchievement tolerates repeats.

The scan itself sorts the session's KillTimes and adds each timestamp that lies within 0.5s of a neighbouring kill to a Hashtable used as a set. That set is never reset, so close pairs from different parts of the session pile up. Kills at 0.0s, 0.3s, 5.0s and 5.2s produce four entries and unlock TripleKill, even though no three kills were close together. The existing comment even describes this as intended, so I will rewrite it. I want to measure runs of close kills. I will clear the set whenever a kill is not close to the previous one, track a longestRun with Math.Max after each step, and base both unlocks on longestRun instead of kills.Count. Keeping the Hashtable and clearing it is the smallest change to the existing loop. A plain counter would also work, but the set already prevents one timestamp from being counted twice. With this change, 0.0s, 0.3s and 2.0s still give 2, which is DoubleKill, and the two-pairs case also gives 2, which is no longer TripleKill. If there are no kills or only one, longestRun stays 0 and nothing unlocks. The exact boundary at 0.5s depends on the comparison in the loop, and I am not changing it.

PostScores currently tests !Application.isEditor || SocialPlatformRoot != null. In a player build, the first operand is true, so the block dereferences SocialPlatformRoot even when it is null. The editor exception was probably meant to gate something else, but the actual requirement is a non-null platform root, so the condition should be just that null check.

In the lose-game path, players are cleared and then UnlockLevelAchievements receives GameRoot.CurrentLevelNumber, which is the level that was just failed. Passing CurrentLevelNumber - 1 credits only the levels actually completed. A loss on the first level then passes 0. I still need to check that UnlockLevelAchievements treats 0 or lower values as unlocking nothing rather than failing.

Tests should pin down the following. The four-kill two-pair session unlocks DoubleKill but not TripleKill. Three kills within the window unlock both. A user who already holds DoubleKill still gets TripleKill checked. A user holding both skips the scan. Losing on level N unlocks achievements only through N - 1. PostScores with a null SocialPlatformRoot does nothing and does not throw.